In the dynamic-response read command, failures are reported as success. If the device response list is null, the read still returns a Good status. Every item value is also stamped Good no matter how its transaction went. Transaction elements from an earlier read can carry over into the next one. Callers need failed reads to come back Bad, and per-item statuses that match the real outcome.

Right now `Read` starts `result` as Good and returns it unchanged when `_Responses` is null, even though it logs an error, so the caller sees success. In the transaction loop, `result` is overwritten by each `ProcessTransaction` call, which means only the last transaction's status survives. Every `ItemValue` then gets a hard-coded `StatusCode.Good`, so a failed transaction can never show up at item level. `_TransactionElements` is also never cleared at the start of a read, so entries from a previous call probably build up and get reused. I'll clear it at the start of `Read`.

The fix is to return `StatusCode.Bad` on the null-response path. I'll keep each transaction's status in a local `transactionResult` and apply the existing UNPACKFAILED-to-Good mapping (the IVS 192 fix) to that local. `result` then changes only when a transaction is not Good, so one earlier failure isn't masked by a later success. The items built for that transaction take `transactionResult`. I'm not mapping codes any further than the existing UNPACKFAILED rule.

Tests should cover four things: a null `_Responses` returns Bad; one failing transaction among several makes the overall result Bad even when a later one succeeds; item statuses mirror their own transaction; and UNPACKFAILED still ends up Good. Two repeated reads should not carry elements over.